When one cash movement in a journal entry is offset by more than one non-cash account, the cash flow statement credits the whole amount to whichever offsetting line comes first and never classifies the rest. For example, a receipt split between a sale and a capital contribution is misreported. Each offsetting account should receive its proportional share, so that the operating, investing and financing totals come out right.

The cash flow builder collects the non-cash lines of each entry into `others`, works out the activity type and the cash amount, and adds one line to the operating, investing or financing list. It then hits `break`. So only the first offsetting line is classified, and it carries the entire `amount`. That is fine when there is a single counterpart. With a split entry, such as cash 200 against sales 150 and capital 50, the whole 200 lands in one category and the other account is missing from the statement.

My fix is to drop the `break` and give each line a share weighted by its net amount, (Credit − Debit) divided by the sum of that quantity over `others`. The shares then add back up to the signed cash amount. The sign works out for payments as well, because numerator and denominator are both negative there. If the offsetting lines net to zero, I set NetCash to 0 rather than divide by zero. Existing single-counterpart entries keep their full amount. The test should add a mixed entry to the existing scenario and pin the new figures: operations 450, investing −400, financing 1050, net change 1100, ending cash 1150.